Nothing in our analytics records when the player walks into a medic tent, so we cannot tell how often players use it. We want a medic-tent visit logged once per time the player enters, not every frame they stay inside.

The medic tent's interaction handler already tracks whether the player is inside through _isPlayerPresent. It sets that flag to true and plays audio clip 25 when the interactable is the MedicTentHqBuildingMono. I can add a parameterless OnMedicInteracted signal to AnalyticsSignals and dispatch it from the handler only while _isPlayerPresent is still false. That way a player who stands in the tent produces one event per entry, not one every time the interaction fires. The signal still needs a command to log it. In the context, this file binds commands mostly through the gameplay signals reference, and I have not confirmed that a local analytics reference exists there. So I get the AnalyticsSignals instance straight from the injectionBinder and bind OnMedicInteracted to a MedicInteractedLog command, placed beside the other log bindings such as NukeFireLog.

One thing to check is that AnalyticsSignals is bound as a singleton before this binding runs. If it is not, GetInstance could return an instance different from the one injected into the handler, and the dispatch would never reach the command. A test should check two things: a single entry triggers MedicInteractedLog exactly once, and leaving and re-entering the tent triggers it again. The second case depends on _isPlayerPresent being reset on exit, which I still need to confirm.